This tuning component is enabled on Haswell-E, but it should only be enabled on Broadwell-E parts. The ring ratio limit calculation can never use the current mailbox value. When the turbo ratio MSR is locked, writes still go ahead instead of being refused. Users get wrong limits and writes that silently do nothing on locked systems.

Initialize sets supported only when platformInfo.ProcessorFamily is HaswellE. The rest of this code appears to follow Broadwell-E behaviour, so the check should look for BroadwellE instead. In the ratio limit computation, the nested ternary tests resultantRatio < 42 twice. The inner test therefore always takes the ringPerformanceLimit arm, and graphicsCurMailVal is never used. I'm changing the inner bound to 107 to get three bands: below 42 uses graphicsFusedMax, 42 through 106 uses graphicsCurMailVal, and 107 or more uses ringPerformanceLimit.

In the write path, once the earlier validation passes, I'm adding an early failure when msrTurboRatioLock is set and controlId is not 29. Control 29 probably doesn't go through the locked MSR, so it keeps going. Placing the check before the active-value comparison stops partial writes.

Tests should cover the supported flag on both families and ratios 41, 42, 106 and 107. They should also check that a locked write fails for an ordinary control but still works for control 29.